Several curve helpers that callers expect from the curve utilities are missing, so code that uses them does not build or has to repeat the geometry inline. Callers need to find where a curve meets a plane, pick three points that span a plane, get the parameters where each curve in a set is met by the others, and simplify a curve set. They also need to test a point against a region given as curves and create model curves from a curve list, for drawing results in a document. `makeContiguous` should also be callable as an extension on a curve collection.

The curve utilities today can chain curves with `makeContiguous` (an ordinary static taking an `IEnumerable<Curve>`), drop collinear runs through `removeCollinerarCurves`, turn curves into a polygon with `toPolygon`, test a point against that polygon, and wrap curves in a `DirectShape`. What is missing is the layer on top that callers reach for: plane crossings, plane-defining points, mutual intersections, and model curves. I want these to live next to the other curve helpers and to reuse them rather than reimplement. The same goes for `makeContiguous`: marking its parameter `this` lets it be chained on a collection, and plain static calls keep working.

For where a curve meets a plane I go through `Tessellate` rather than a per-curve-type solver, so any curve kind works. I take the signed distance of each point from the plane. A point within `tol` counts as a hit as it stands. Otherwise, when this point and the next both lie outside `tol` on opposite sides, I take the chord's crossing and pull it back onto the curve by alternating a projection into the plane (`orthoProjectIntoPlane`, probably in `GeometryHelper`) with `Project` onto the curve, 20 times. Hits are deduplicated at `Max(tol, c_tol)`, because neighbouring tessellation points that both lie within `tol` of the plane would otherwise both be kept. One limit I accept: a curve that only grazes the plane between two tessellation points on the same side gives no hit.

`findPointsDefiningPlane` returns null for fewer than three points. Otherwise it takes the first point, the one farthest from it, and the one farthest from the line through those two. If every point coincides, the direction normalizes to zero length. If every point is on one line, the third point's offset is within `c_tol`. Both cases return null instead of a degenerate triple.

`calculateAllIntersections` runs `Intersect` over every ordered pair of distinct indices. It keeps results only when the comparison is `Overlap`, and turns each hit point into a parameter on the first curve with `Project`. Identical curves report `Equal` and are skipped. The result is keyed by curve instance through `ToDictionary`, so the same instance listed twice would throw. That is worth a note in the docs. `Simplify` is a thin wrapper over `removeCollinerarCurves`. The curve overload of `isPointInPlanarRegion` converts with `toPolygon` and hands off to the polygon overload.

Creating model curves needs a sketch plane that holds each curve. When a normal is given I use it through the curve's start point. Otherwise I take the Newell normal from `calculateSurfaceNormal` over the tessellation. A straight line gives a zero normal, so in that case I cross its direction with `BasisZ`, or with `BasisX` when the line is near vertical. Line style is applied only when one is passed. `createModelCurves` is the variant for callers who do not need the list back. The caller must have a transaction open. I still need to check that `calculateSurfaceNormal` and `orthoProjectIntoPlane` have the shapes I call them with, and that the new `using` brings them in.

Tests should cover these cases:
- A line crossing a plane gives one point, and an arc cutting it gives two points that lie on both the curve and the plane.
- A tessellation point lying on the plane is not counted twice.
- Collinear input and too few points give null.
- Two crossing lines each get one parameter at the crossing.
- Horizontal and vertical lines get a valid sketch plane with no normal supplied.
- `makeContiguous` behaves the same when called as an extension.